On devices whose regional settings use a date separator other than "/", or a non-Gregorian calendar, looking up an asset's lines up to the document date returns wrong or no results. The date filter should behave the same whatever the phone's language or region.

The asset line lookup builds its filter with string.Format and a custom "yyyy/MM/dd" pattern, then passes it to businessLogic.GetAll. That overload formats with the current culture. In a custom date format, "/" is not a literal: it becomes the culture's date separator, so a German device produces "2024.03.05" and others may produce "-". Cultures with a different default calendar, such as Thai, would also shift the year. The storage side probably compares the date as text in slash form, so those lines match wrongly or not at all.

I could escape the slash inside the pattern, but that would not fix the calendar problem, and it leaves AssetPkId at the mercy of culture too. Passing CultureInfo.InvariantCulture to string.Format covers both arguments in one place and keeps the format the comment describes. Other filters built the same way elsewhere probably need a look. A test should set CurrentCulture to something like de-DE or th-TH and check that the filter string contains the Gregorian date with slashes.